The user-curve control's Register step reads connection state, user level and output range itself, right after registering its items, even though registration already supplies those values. Each value then has two sources. The extra read parses text in the current culture and falls back to zero for connection and user level when a read fails, so it can overwrite a good value or update the enabled state twice. Registration should be the only source of these values, and the control should still show the correct state and range once registered.

Today Register calls _userCurve.RegisterControlItem and returns early if that fails. It then uses the private ItemValue helper to look up "&&private&&Connect", "&&private&&UserLevel" and the output min/max items. It casts the results into EnmConnectStatus, EnmUserLevels, YMinValue and YMaxValue, and calls UpdateItemsOnUserLevelAndConnectStatus. The doc comment explains why: ClsDtgUserCurveNew was thought to learn these values only from later changes. That premise is the problem. Registration probably raises the same item notifications that set these properties, so the manual read duplicates them. ItemValue also has its own failure path. If the handle lookup, fncGetAsString or the double parse under CultureInfo.CurrentCulture fails, it returns zero for connection and user level, which can overwrite a value that registration already delivered correctly.

Patching ItemValue, for example with invariant parsing or keeping the existing value instead of zero, would leave two paths that must always agree. I would rather trust registration alone. So I drop the four assignments and the update call after RegisterControlItem, delete ItemValue because nothing else uses it, and reword the summary to say registration brings connection, user level and output range before the stored curve is shown. The later steps stay as they are: the resource texts for _btnRead and the rest. I still need to check whether the NumberStyles and CultureInfo usings are still used elsewhere in the file. I also need to confirm that the registration path really sets these properties and refreshes the item enablement.

A test should register against an item manager that holds a known connection state, user level and output range. After Register it should find those values in the properties and matching control enablement. It should also check that a failed registration still returns its code without changing anything.